On the apportion-by-contract screen, when the method is "Faturamento" and I untick a contract in the grid, that contract is not dropped straight away. Its value stays as it was until I move to another cell. If I press the apportion button right after unticking, the contract I excluded can still get a share of the balance. Unticking a contract should take it out at once: its value should show zero, the remaining contracts should share the whole balance, and the apportionment that gets saved should debit only the contracts still ticked.

The grids on our screens get their common setup in GenericForm's OnLoad. It sizes columns on DataBindingComplete, fixes titles on ColumnAdded and keeps the selection. Nothing there treats a checkbox cell specially. Clicking the IsChecked checkbox puts the cell into edit mode and toggles only the editing value. The bound RateioPorContratoDTO.Contrato is probably written only when the edit ends, and under Mono that means leaving the cell. Until then the view model never learns that the contract was unticked. It does not recompute the values, and btRatear works with the old selection. That explains a contract that "comes back" in the apportionment.

I plan to fix this in GenericForm rather than in FRateioPorContrato. Every grid with a checkbox column has the same lag, so the fix belongs where the Mono-vs-.NET binding gaps are already handled. On CellContentClick, if the current cell is a DataGridViewCheckBoxCell in edit mode, I call EndEdit. The value then reaches the source immediately, and the existing re-read of bindings refreshes the other columns. I am limiting it to checkbox cells in edit mode so that a text cell being typed in is not cut short. I also need to make sure that marking the columns of read-only properties as read-only does not catch IsChecked. Probably only the computed columns such as Valor are affected.

The test runs the vertical-services setup and opens report 2. On the form it picks "Faturamento", sets the billing window from February 1 to March 31, 2026 and the reference date to 30/06/2026. It makes contract 2's IsChecked cell current and raises OnCellContentClick through reflection, because there is no real mouse. It then reads both contracts' Valor before clicking btRatear. It should pin down two things. First, contract 1 carries the whole balance to apportion and contract 2 shows zero. Second, the saved RateioPorContrato debits only -1, with that full balance.